The print tests for the training log are too weak. The current test only confirms that Print Preview is handed the log grid's document and that Print produces some page. It never checks that either page actually has anything drawn on it. It also never checks what happens when the log is previewed, printed, and previewed again. A preview or printout that comes out blank, or a preview that stops working after a print, would go unnoticed. The test should confirm that the preview and the printed page both show ink, in that order and again afterwards.

Today the log test asks for the preview, captures the dialog's Document, and asserts that it is an UltraGridPrintDocument wrapping the log's grid. Only then does it attach a PreviewPrintController to log.PrintDocument and run Print. Its final check is that GetPreviewPageInfo is not empty. A blank page passes that check. Nothing is ever drawn in the preview. The order of steps also hides any trouble that comes from one print job following another over the same document.

I'll attach the capturing controller before anything else, so it stands in for the printer for the whole test. Inside the dialog answer I refresh the PrintPreviewControl so it renders its pages, then read its page_infos field by reflection and require the first page to be inked. I wrap that in a small action so the same preview can run again after the print. The print itself must leave ink on the first captured page, not merely produce a page. The repeated preview matters most here. Once a grid print document has printed, it probably keeps state, such as page position or controller, that could leave a later preview empty. The other changed files do not touch that path, and it still needs a look.

The ink check already lives as a private helper in the report tests. I'll move it into TestApp as a public Inked, which brings in System.Drawing, and point the report tests at it, so every print test measures ink the same way. The test should pin down three things: the preview shows ink before printing, the printed page shows ink, and the preview still shows ink after the print.